When a customer's charges are transferred, the options chosen for each charge line (whether it is selected and how its detail is handled) are sometimes applied to the wrong line. This happens when some rows are skipped or not selected. Each charge must use the settings entered for that same charge. Separately, when a charge detail is closed out at the transfer date, its amount currently includes the discount. That overstates the closed-out sum, so the recorded amount and the new record's amount do not agree. Both should be correct.

In the transfer loop, each charge row reads its entry settings, CDTMSelects and chargeDetailMode, by position. It increments ii, splits TransferInfo on '#', takes element ii, then splits that on '&'. ii only counts rows that passed the earlier filters, so once a row is skipped or unselected the position no longer matches the row's ID. The existing comment says this outright. The fix is to look the entry up by the row's ID in SelectedChargeDict, which is already keyed that way. It is better than trying to keep ii aligned, because no counting can recover the mapping once filters drop rows. I keep ii++ in case something later uses it; that still needs a look. One edge case: if an ID is missing from SelectedChargeDict, the indexer throws. That is probably fine, since only selected rows should reach this point, but I want to confirm the dictionary is built from the same filter.

The second problem is in the split branch. When a discount applies, NewChargeSum already gets decimal.Parse(Discount) added to it. The call to CustomerChargeDetailUpdate for the old record also adds Discount to OldChargeSum + PaidChargeSum − DelayPaidSum + FrozenChargeSum. The discount is therefore counted on both sides of the split. I drop it from the update amount and leave it only on the new record.

For tests, I want a transfer where the first row is skipped and later rows carry different modes, checking that each ID gets its own settings. I also want a discounted split, checking that the old detail's amount excludes the discount while the new detail's amount includes it.